Several gameplay call sites pass named arguments whose names do not match the parameters they are meant to fill. In this file, one is the flag on the AI state change record passed to `worldStateChanges.Add`, and the others are the flag on the two `PickupHelper.TryFindPickupSpawnPoint` calls used to find a fallback orb spawn point. Named arguments must match the callee's declared names. The calls should name the real parameters so the code builds, keeps the same values and reads honestly.

In the AI state transition, after `SetCurrentAIState`, the code records a `WorldStateChangeAiStateChanged` through `worldStateChanges.Add(..., allowFastForwardSkip: false)`. The related edits in other files suggest `Add`'s flag is probably declared as `skipLogging`, though I still need to confirm the signature. Those edits move callers that pass `contingent`, `isImpactful`, `checkForDuplicates` and `associateWithUnitState` to `skipLogging`. The orb fallback calls `TryFindPickupSpawnPoint` twice with `ignoreMinDistaceRequirement`: first false, then true if the first search fails. I believe that parameter is really `ignoreOccupiedSpaces`. C# rejects a named argument that matches no parameter, so these calls fail to compile.

The fix is to rename the argument at each call site and keep the passed values. The AI state record stays false. The spawn search still tries false first and falls back to true. Renaming the callee parameters back to the caller names would be wrong, because many callers across files are also moving to the newer names. The comment above the `Add` call still mentions `allowFastForwardSkip`, and the one before the spawn search talks about minimum spawn distance. Both need a look so they describe the real parameters. A test should check that the project compiles, that an AI transition still adds exactly one state-change record, and that the orb fallback still does the strict search first and the relaxed one only when that fails.